The backup screen refuses to back up when the program runs on the SQL Server machine itself, if that machine's name has lowercase letters or the connection names the server as ".", "localhost" or "(local)". On the server, backup should be offered. Elsewhere, only restore should be offered.

Right now the screen takes the server name from the current connection and strips off "\" plus the instance name. It then upper-cases the result and compares it, case-sensitively, against System.Environment.MachineName. The code assumes MachineName is upper case. When it is not, even a matching name counts as a difference, so the user is told they are not on the server. A local alias like "localhost" never matches the machine name at all.

I'll treat ".", "localhost" and "(local)" as this computer, comparing the last two without regard to case, and map them to MachineName. Then I'll compare the names case-insensitively instead of upper-casing one side. I won't try to resolve addresses such as 127.0.0.1, so that address still counts as remote and only restore is offered. The test should become a theory. With "localhost\ASDB2005" it should show no message and offer backup. With "127.0.0.1\ASDB2005" it should show the Thai message and offer only restore. Restore should succeed in both cases.